The inspector view model no longer builds. It cannot reach the shared table behind its easing names, flip-filter values and undo texts now that the table sits under the WelvoVan Strings type. The inspector should compile again and keep showing the same labels and undo descriptions.

The inspector file imports `WelvoVan.Strings` with a plain namespace using directive. `Strings` is now a static partial class in the `WelvoVan` namespace, and `LocalizedStrings` (plus `Culori`) is nested inside it. A namespace directive cannot name a class, so that line is a compile error. The inspector's unqualified references, probably `LocalizedStrings.EasingEaseInOut`, the `MediaFilter*` values and the `Undo*` texts, would also stop resolving. I could prefix every use with `Strings.` or add an alias. Switching the directive to `using static WelvoVan.Strings` is cheaper: it brings the nested types into scope, so the existing call sites stay as they are.

I keep the name fully qualified. That way it cannot be confused with the `WelvoVan.UI.Strings` namespace or the `WelvoVan.Localization.Strings` class, which other code reaches. The directive also brings `Culori` into scope, so I still need to check that nothing in this file already uses that name. Other files that imported `WelvoVan.Strings` the same way probably need the same fix. The check is that the project builds, and that flip filters still write "FlipH", "FlipV" and "None" while the rotate and transform undo entries read as before.